The program configuration has no place to keep memory words (%MW), double words (%MD), floats (%MF), system words (%SW0 to %SW255), or symbols declared for expressions that have no object of their own. Imported constants (%KW, %KD, %KF) end up in a separate object list rather than the program's own constant lists. As a result, allocation, project load and symbol lookup cannot see these objects, or see stale copies. The program itself should hold all of these objects so that every part of the tool works from the same set.

Today the software configuration already keeps memory bits, 128 system bits, Grafcet steps, timers, counters and the three constant lists (ConstantWords, ConstantDoubleWords, ConstantMemoryFloats), each with its own memory allocation entity where one applies. It has nothing for %MW, %MD, %MF or %SW, and nothing for free-standing custom symbols. The constants import does not touch the program's lists at all. It looks an address up in the context's PlcObjects and, when nothing is found, builds a ConstantWord with only its address set and adds it to that collection. PlcObjects is a plain Collection that holds its own copies, so anything put there drifts away from the project as soon as allocation runs or a project is loaded.

The fix is to make the program configuration the single owner of every object and to turn PlcObjects into a read-through view over the project's lists and hardware. For that to work, the configuration needs the missing lists. I am adding SystemWords, filled at construction with 256 entries in the same way SystemBits is filled with 128. MemoryWords, MemoryDoubleWords and MemoryFloats start empty and grow through allocation. They get one MemoryWordsMemoryAllocation that all three share, which mirrors how %KD and %KF already share the %KW allocation. CustomSymbols is a new, initially empty list. I considered keeping PlcObjects as a store and pushing objects into it from more places, but that is exactly what causes the staleness, so I am rejecting it.

The constants controller needs to work with the three constant lists without knowing which one an address belongs to. AllConstants concatenates them in the order %KW, %KD, %KF. GetConstantList picks a list from the first three characters of the address, upper-cased, so "%kd" and "%KD" both map to ConstantDoubleWords. It returns null for a null address, one shorter than three characters, or any other prefix. GetOrAddConstant parses the rest of the address with NumberStyles.None and the invariant culture, so signs, spaces and an empty index are all rejected and give null. That lets the importer use it as its validity test in place of its own address check. When the index lies past the end of the list, the method fills the list with new ConstantWord entries up to and including that index. This keeps the list in index order with no gaps, so list[index] is the right object.

The entries this adds are not allocated. Reserving them stays with MemoryAllocationController, whose pattern and highest-index table gain MW, MD, MF, KW, KD and KF. It resizes the new lists through the shared allocation entities. Objects beyond the reserved count stay listed only while they hold a symbol, comment or setting of their own, as its summary already states, so an imported constant with a symbol survives a later resize.

Beyond this file, PlcObjects has to take the context and enumerate the program lists, including FunctionBlocks, and then the CPU, cartridges and extensions. The constants controller has to read and write through the configuration instead of PlcObjects. Anything that still calls Add on PlcObjects will stop compiling and needs a look. Project save and load probably need the new lists and the shared allocation too, and I still have to check that.

Tests should pin down several things. The new lists start empty and SystemWords has 256 entries indexed 0 to 255. GetOrAddConstant("%kd5") on an empty configuration returns index 5 and leaves six %KD entries, and calling it again does not grow the list. It returns null for null, "%KW", "%KW-1", "%KW 3" and "%MW3". AllConstants yields %KW, then %KD, then %KF.